`SLU.NazwaSlownika` can be called from many threads at once, and it reads the shared static cache of dictionary names without a lock while other threads write to it. A plain `Dictionary` does not allow that, so lookups can fail or corrupt the cache under concurrent use. Every read of the cache needs to be properly synchronized too.

`m_enNazwaSlownikaDict` is a static `Dictionary<enNazwaSlownika, string>` shared by every caller. The comment says writes are locked and reads are not. `NazwaSlownika` calls `TryGetValue` with no lock, and on a miss it builds the name from `iNazwaLogiczna.ToString()`, with some handling for a `_DEL` suffix. `Dictionary` is not safe for a read that runs during a write, because a resize or insert can leave the reader seeing an inconsistent internal state. Locking only the writers does not stop that.

The smallest fix is to take the same lock around the `TryGetValue` call. I keep the result in a local flag, so the slower name building on a miss stays outside the lock. This assumes the writers lock on the dictionary object itself. I still need to check that, because the locks only exclude each other if they use the same monitor. Two threads can both miss and compute the name, which is harmless if the insert copes with a key that already exists. That needs a look too. I also update the comment to say reads are locked. A useful test hammers `NazwaSlownika` from many threads with varied enum values and checks that it never throws and always returns consistent names.